The guild-war test for the territory sign-up view never checks the path a player actually takes from that view. It opens the sign-up view, closes everything and then reaches the territory bidding map through the world map. The sign-up view's own "leave for territory" button goes untested: the walk to the territory envoy, the envoy's dialog and its "Territories" button that should open the bidding map. The test should follow that route end to end and still check the bidding screen. Tests that leave the hero walking or mid-action must not affect later tests.

Today the sign-up test clicks the territory combat menu, waits for TerritoryJoinView, then calls Client.CloseAll and OpenBid. OpenBid goes through MainView/OnClickWorldMap and WorldMap/OnClickLingDiMap. It then waits for TerritoryFightForm, plays the MSG_GANG_MANOR_RESP answer and clicks the first territory. So the join view is only shown, and the route it offers through OnClickLeaveForLingdi and the envoy's dialog is never exercised. That route is the one players use, and a break in it would pass unnoticed.

I want the test to click TerritoryJoinView/OnClickLeaveForLingdi and let the client walk the hero. It should then run until NpcView opens, check that the dialog names the Territory Envoy and that its first guide button reads "Territories", and click that button. The envoy has to be in the world for the walk to end at him. After map changes played by other tests he may be missing, so I use the NpcTests helper InItsPlace(1045) first. It re-enters the world and spawns the NPC only if no object with that guid exists. The RunUntil gets a failure message that dumps Client.Screen(), so a stalled walk is diagnosable.

From the territory map onward, both entry points need the same steps. I split the tail of OpenBid into a Bids helper: the wait for TerritoryFightForm, the manor response and the first-territory click. OpenBid keeps the world-map clicks and calls Bids, and the new path calls Bids directly. This avoids copying the wait-and-receive steps, which must stay identical for both routes. The timeRemain check loosens from "11:59:" to "11:5". The walk takes an unknown amount of time, so the exact minute can drift. A ten-minute window is enough to prove the sign-up countdown is shown.

Walking leaves the hero moving or in some state that CloseAll alone does not reset. So Dispose now calls Client.Stand() after Client.CloseAll(), before restoring manors, guild and server time. The test should still confirm the 50k minimum-bid hint after Place Bid, and that every later assertion holds once the hero arrives via the envoy.